When the displayed branch mission is removed, the mini task bar stays visible and the panel still holds the old task's notice. The bar should hide once its task is gone and reappear only when a next task arrives, so players don't see a stale mission.

RemoveMainTaskNotify checks that m_MainTaskID is in _missionInfos, shows the first two reward items, destroys the task's buttons, and removes the entry. It never clears _getMainTaskNtf or hides _miniTaskBar. The bar therefore stays on screen with nothing behind it, and the stored notice probably still points at the finished task. Any later code that reads it could show or act on the stale task. I want both reset at the point where the task is dropped.

I'll null _getMainTaskNtf and call _miniTaskBar.SetActive(false) right after the Remove, inside the ContainsKey branch, so an unknown ID leaves everything alone. Refresh should show the bar again when a next task comes in, but I still need to check that it reactivates the bar. I also need to check that OnGetItemFinish, which runs when the reward popup closes, does not depend on _getMainTaskNtf. A test should remove the displayed task and assert the bar is inactive and the notice is null, then add a new task and assert the bar is visible again.